The skill component classes carry a lot of throwaway locals. Values are read into temporaries only to be copied straight into fields, first-hit checks are stored in a bool that is tested once, and buff lifetimes are cast to the type they already have. This noise makes the skill logic harder to read and review. I want these spots tidied so each does its work directly, with no change in behaviour: same factor values, same buff durations, and the same first-hit-only application of buffs, snares and regen. Similar leftovers in nearby gameplay and UI code should get the same treatment.

Several skill components read their factors the same way. ENCHANT_WEAPON calls SkillComponentFactory.SetFactorValue with two out locals, tempLifeTime and tempAtkVal. It then narrows tempLifeTime to ushort for this.lifeTime and copies tempAtkVal into this.atkVal. ATK_VAMPIRE_ACTIVE does the same with tempVampVal and this.vampVal. The value temporary adds nothing, because the result goes into the field unchanged. The lifetime temporary has to stay, since it feeds a narrowing cast to ushort.

I'll pass this.atkVal and this.vampVal straight to the out parameter. C# allows this only when the target is a real field of the matching type, not a property, so I need to confirm both are plain int fields. There is one subtle difference to keep in mind. If SetFactorValue assigned the out argument and then threw, the field would now hold the partial value, where before it stayed untouched. I probably don't need to guard against that, but I should look at whether SetFactorValue can throw after its out assignments. It also must not read the same field through some other path while it writes it. That seems unlikely but is worth a glance.

In ATK_VAMPIRE_ACTIVE_ACC and DOUBT, the BuffElement constructor gets (ushort)this.lifeTime. If lifeTime in those classes is already ushort, which the cast in ENCHANT_WEAPON suggests is the usual type, the cast is a no-op and can go. I need to check the declared type in each class, or in the base SkillCompoenent if it lives there. If it were wider, dropping the cast would either fail to compile or pick a different overload, so the compiler settles it. Even so, I want to see that no BuffElement overload takes a wider lifetime type that would silently bind instead.

The isFirst locals in DOUBT, ABSOLUTE_EVASION and HP_RECOVERY_BY_TARGETCOUNT are each computed from IsFirstHit and tested exactly once. Inlining the call is equivalent as long as IsFirstHit has no side effects, and the order stays the same relative to other work. In HP_RECOVERY_BY_TARGETCOUNT the check still runs after base.SkillActive has dealt damage, so the caster is healed once per multi-hit activation, as the comment says. The comparison `isFirst == true` in DOUBT just becomes the call itself.

The same pattern shows up elsewhere, so I'll clean those spots in the same pass. SkillDealDamage has an isFirstAttack local that I'll fold the same way. UI_World stores a localized string and a formatted chapter string in locals before using them once. VMTrap compares m.isBoss against a local true, which reduces to returning m.isBoss. None of these should alter what happens at runtime.

Since this is meant to be behaviour-neutral, tests should pin down the observable results rather than the form. After setup, ENCHANT_WEAPON and ATK_VAMPIRE_ACTIVE should expose the same lifeTime and atkVal/vampVal, and ENCHANT_WEAPON the same rangeVal of 5, for a given table row and caster. Buffs from DOUBT and ATK_VAMPIRE_ACTIVE_ACC should carry the same duration as before. For a multi-hit skill, the buff, snare, evasion and HP regen should apply on the first hit only and never on later hits. I'd also check that the boss trap lookup still finds the boss entry.